The report updates written into the release script declare their values inline as literal text, escaped by hand. Instead they should reach the database as bound parameters, the same way the release bookkeeping values already do. That way report text with quotes or other special content arrives intact.

Today FISetupSession.ScriptParameters is its own dictionary. The release scripts register values there, and GetResult.ExecuteQuery binds to each batch the names that batch mentions. The report helper in WelneTor.Helpers has no way to reach this class. So UserReportsUpdationFromScript writes "declare" lines with literals and doubles the quotes itself. I want the report values to be bound parameters too, and the helper needs somewhere it can see to put them.

The helper library can reach SetupSession, so I give SetupSession a static _scriptParameters. ScriptParameters then becomes a reference to that same dictionary. Keeping two dictionaries and copying one into the other would be a second path to keep in step. With one shared instance, ExecuteQuery needs no change. The helper renames each report's parameters with a suffix taken from the dictionary's count at that moment, so repeated reports don't collide. A test should check that two reports in one script bind distinct names, and that values containing quotes arrive unchanged. Whether anything clears or reassigns either field still needs a look, because reassigning ScriptParameters would break the sharing.